When I save a server connection, the duplicate check treats two passwords as the same if they differ only in letter case. A new entry whose password differs just by case is refused as already present. Passwords should be compared exactly, while server, name and user stay case-insensitive.

Today the duplicate check returns true when there are no stored databases. Otherwise it returns true only when no stored entry matches the candidate, and a match means server, name, user and password all agree after `ToLower()`. Passwords are case-sensitive credentials, so lowering them makes two different logins look like one. The second entry, perhaps the one with the correct password, is then treated as a duplicate. Server names and database names are usually case-insensitive, and user names may be too. So those three comparisons stay as they are, and only the password comparison becomes an exact, ordinal `Equals`.

I am not changing the `ToShow()` calls or the null and empty guards. If the stored `Password` can be null, the call would throw here exactly as it does today. That still needs a look, though I'm leaving it alone for this fix. A test should add an entry, then try one that differs only in password case, and expect it to count as new. An exact duplicate, and one that differs only in server or user case, should still be treated as already present.